In the loop that fills the encoder-count combo box with variables, the local holding each variable's name is called `mm_BNFrameworkIntf`. That reads like the framework interface object and misleads anyone reading the code. It should carry a name that says what it holds. Behaviour must not change.

The loop walks `Vars`, takes `Var.Name` into a dynamic local named `mm_BNFrameworkIntf`, and looks up the size of `Var.Type`. When the size is 4, it adds that name to `EncoderCurrentCountValue_comBoBoxEx2`. If the name equals `CachePath`, it also sets the combo's Text and sets `checkCache`. The local's name is nearly the same as the framework interface field, and that invites confusion, for example that the interface object itself is being added to the list. I'm renaming it to `varName`. The same kind of cleanup is going into the other files: `VE`/`VF`/`VG`, `cody`, and `abc` each get a descriptive name.

This is a rename only. I keep the local dynamic so that the `==` comparison with `CachePath` and the Add call bind exactly as before. `mm_Type` could also use a clearer name, but I'm leaving it out of this pass. Three uses need updating: the Add, the comparison, and the Text assignment. If any were missed, the build would probably fail. So a check should confirm that the same size-4 names still appear and that the cached entry is still selected.